When one record's payroll rebuild fails partway, the batch update skips it and moves on, but whatever was already written for that record stays. The original payroll ends up deleted or half-replaced. A failed record should be left exactly as it was before the action ran.

Today the loop body retrieves the presentation by crNumber and modifies entries. On success it reports success and adds the record to ResultSet. An NrsException is caught, and the loop continues unless we are inside a nested transaction, where it is rethrown. Nothing wraps a single iteration, so any database work done before the throw persists. The comment even says the failure is just "skipped." The new test shows the case that matters: the rebuild produces no new header. It expects the original record of class 341 to still load, no class 483 record to exist, and ResultSet to be empty.

I'll give each iteration its own DbTransaction. I begin it at the top of the try and call SetComplete only after ResultSet.Add, so a throw anywhere earlier rolls back. I end it in a finally so it closes on success, on the swallowed exception, and on the nested rethrow. Since Begin is the first statement in the try, I should probably check that End is harmless if Begin itself throws. The catch keeps its rethrow for nested transactions. I'll update the comment to say a failed record's changes are rolled back.